The mesh-to-Brep component changes the mesh it receives. When face conversion or coplanar merging is on, the upstream mesh gets converted or merged in place, so other components that share it see altered geometry. Also, when Brep creation from the mesh fails and face merging is enabled, the component throws instead of just returning nothing. Inputs should stay untouched, and failure should degrade quietly.

Right now SolveInstance reads the Mesh from input 0 and then calls Faces.ConvertTrianglesToQuads or Faces.ConvertQuadsToTriangles, depending on mode, plus MergeAllCoplanarFaces when MergeFaces is set, all on that same object. The comment there even says the input mesh is edited in place. Grasshopper hands over references that other components may also hold, so these edits spread back upstream. The cleanest fix is to replace Mesh with Mesh.DuplicateMesh() right after the inputs are read, before any mutation. That way all three in-place operations act on a private copy. I'd rather do that than copy inside each branch, since one copy covers every path. I'll update the comment to match.

Separately, Brep.CreateFromMesh can return null, and the later brep.MergeCoplanarFaces call then dereferences it. I'll guard that with a brep != null check, so da.SetData(0, brep) simply sets null. A test should check that the input mesh's face count and face types are unchanged after running with mode 1, mode 2 and MergeFaces enabled. It should also check that a mesh producing no Brep, with MergeFaces on, yields a null output rather than an exception.